On the part number form, the manufacturer box isn't connected to anything. A user can search the vendor list and pick a manufacturer, but the part number record never receives that choice. The selected manufacturer should be stored on the part number so the form actually captures it.

Today the form's load routine runs InitChampsObligatoires, InitErrorProvider and AfficheIcones. It never calls initControl on TBX_Manufacturer. Because of that, picking a manufacturer in the box has no effect on PN. I want the box to give back the chosen third party's id and write it to PN.IDFabricant. The description button is different: it opens FRM_Liste and reads the id in a Closing handler. The manufacturer box already handles its own search, so it only needs a callback. A small private ManufacturerChange(idTiers) that sets PN.IDFabricant keeps the form's side trivial.

I'll do the initialisation early in load, before the non-creation branch reloads PN through getInfosFormPN. The box then works in creation mode as well. I still need to check what the False argument to initControl means. I also need to check whether a reloaded PN's existing IDFabricant shows up in the box, and whether the callback can fire during load, while ChargementEnCours is true, and mark Changement. A test should pick a manufacturer and confirm PN.IDFabricant holds that id, in both creation and edit.